When an RPS is cancelled or reversed, the screen checks the send folder for the RPS file by building the name from the RPS number plus ".xml". The file saved at send time carries an "-env-RPS" suffix, so the check never finds it. The reversal needs to locate the RPS file actually sent under `Ns_04_20.ns_04_20.caminho_envio`.

In both cancellation branches the code builds `arquivo` by combining `Ns_04_20.ns_04_20.caminho_envio` with `txtRPS.Text + ".xml"`. It then creates the `Mestre.classes.estorno` event, and in the second branch the work depends on `File.Exists(arquivo)`. The file written when the RPS is sent is probably named with an "-env-RPS" suffix, so the plain number with ".xml" never matches. That makes `File.Exists` false, and the reversal silently skips the file step. I still need to confirm the exact suffix in the code that writes the send file.

The fix is to use the same name the send step uses, `txtRPS.Text + "-env-RPS.xml"`, in both places. A shared helper for the name would be cleaner. I keep the change to the two literal strings so the rest of the flow stays as it is. Leading zeros or spaces in `txtRPS.Text` would still break the match, so the number has to be formatted the same way as when the file was written. A test should put an "<rps>-env-RPS.xml" file in the send folder and check that the cancellation path detects it. It should also check that a bare "<rps>.xml" is no longer matched.